When "open after extract" is turned on and the app runs under Mono on Linux, opening the newly made extraction folder throws an exception instead of showing the folder. The folder should open in the desktop's file manager on Unix, just as it already does on Windows.

When openAfterExtract is set, a new folder was made, and the move did not fail, the current code builds the folder path from m_extractDir, a backslash, and the archive name without its extension. It then calls Process.Start on that path. On Windows the shell opens the folder. Under Mono, Process.Start with a directory does not reach xdg-open and throws instead. The path also contains a backslash that Unix does not treat as a separator.

I'll keep the Windows call unchanged and branch on Environment.OSVersion.Platform being PlatformID.Unix. In the Unix branch I start xdg-open directly, passing the path with backslashes turned into slashes and wrapped in double quotes so spaces survive. Probably that is enough for xdg-open. A test that actually opens a window is awkward, so tests probably keep openAfterExtract off and check extraction placement instead.